The WS-Security header sent to ONVIF devices uses the same Created timestamp for every request. That value is worked out once from the device's clock and then never changes for the life of the inspector. Requests made a while after startup therefore carry an old Created time, and devices that check how fresh it is start refusing them. Also, when a device reports both UTC and local time, its UTC time is ignored. Each request should carry a current Created time that follows the device's clock, and the device's UTC time should be used whenever it is given.

Right now `timeCreate` builds the `timeCreated` string one time. It uses the device's `UTCDateTime` only when `LocalDateTime` is null. Otherwise it takes the local time and converts it with this PC's time zone, which the existing comment says is only right when both zones match. The digest code then copies `timeCreated` straight into the timestamp for every request. The nonce is fresh each time, but Created is frozen at the moment the device time was read, so the longer the client runs, the staler the token gets. I also want to flip the branch so `UTCDateTime` wins whenever it is present. That keeps the time-zone guess for devices that give only local time.

I am keeping `timeCreate` as the single place where device time is read, rather than querying the device before each call. The new part is that it also records the difference between the device's time and this PC's UTC clock. I get that by parsing `timeCreated` back with `ParseExact` and `AdjustToUniversal` so the value is a UTC DateTime, then subtracting `DateTime.UtcNow`. When the digest is built, the timestamp becomes `DateTime.UtcNow` plus that offset, formatted in the same pattern with the invariant culture. The hashed value and the Created value in the header therefore stay identical and current, with no extra round trip. The summary comment on `BeforeSendRequest` also has to say that both the nonce and Created are now fresh per request.

Edge cases: if `timeCreate` gets null, the offset stays at its default of zero and the PC clock is used. That is a sensible fallback, but I should probably check what the existing code does with an empty `timeCreated` in that case. The offset does not follow any later drift between the two clocks. A test should check that two requests made some time apart produce different Created values, and that the gap matches the elapsed time. It should also check that Created stays offset from the PC clock by the device difference.